The camera visibility check reports points behind the camera as visible whenever their projection lands inside the viewport, so anything that relies on it misfires. Only points actually in front of the camera and within its view should count as visible. This needs a test.

Right now `isPointVisible` converts the point with `WorldToViewportPoint` and only checks that x and y fall within 0 to 1. A point directly behind the camera projects back into that range, so it passes, and the method says a point ten units behind is visible just like one ten units ahead. The viewport z is the depth from the camera, so also requiring z to be strictly greater than zero rules out anything behind or on the camera plane. That is cheaper and clearer than a dot product against the camera's forward vector, and it reuses the value already computed.

The test should set up a fresh camera at the origin after `Engine.Reset()`. It should assert that a point in front is visible, the mirrored point behind is not, and a point in front but far off to the side is not. While in this file I am also tidying up the test comment for `toChronoFormat`, whose hour and minute thresholds become inclusive.